The hire-reward list never shows up. When friends hire the player's leader card, the server reports the pending gold as reply 3/53, but the client is waiting for 3/51. As a result the main-city reward button and the reward window never list who hired the card or how much gold they paid, and the player cannot collect that gold.

FriendMercenaryMgr registers S0333_QueryCommissionInfo under 3/51, the same id the client sends its commission query with. The S_QueryCommissionInfo payload actually comes back as 3/53, so the handler never fires. The pending rewards are never parsed, which probably leaves the reward window empty. The fix is to listen on 3/53 for that reply while the outgoing make_C0333_QueryCommissionInfo keeps using 3/51. The alternative the code suggests is keeping 3/51 and changing what is sent or expected elsewhere. That would be wrong, because the request id is correct and only the reply id differs. The other three handlers (3/49, 3/50, 3/52) stay as they are.

Unregistering has to use the same 3/53. Otherwise teardown would try to remove a handler that is not there and leave the real one attached. The class summary should say the query is sent as 3/51 and answered as 3/53. The doc comment on S_QueryCommissionInfo needs the same correction. A scenario test should log in with the sample card replies, open the reward window from Btn_ClimbTowerReward, and check that each friend's "hired your hero" entry appears, with the first one's gold. It should then collect everything and assert that the gold total rises and the reward button disappears.